Callers across the codebase pass the insert/update mode to InsertUpdateRecord using the DataUpdateEnum members NewRecord and UpdateRecord. The enum's members are now meant to be Insert and Update, so the old names are wrong or about to go away. The nominee collection's save path should ask for an update or an insert under those names, with the same behaviour as today. Otherwise the project stops building, or two names for one thing persist.

In bNomineesColl the save loop handles two cases. When an existing nominee row is matched, it copies fields such as PhoneNo, AuthoPerson and AuthoPersonRelation onto oNominees and calls InsertUpdateRecord with DataUpdateEnum.UpdateRecord. When the row is new, it calls it with DataUpdateEnum.NewRecord. After each call, if RecordChanges is set, it logs change history. Other classes, including bDDPOBranchStock, bFDReprint, bDailyTransactions and uDailyTransactions, move to DataUpdateEnum.Insert and Update in the same sweep. This class has to follow, or it will reference member names the enum is probably no longer going to expose.

The fix is a rename at the two call sites, with no change in logic. The update branch passes Update and the insert branch passes Insert, and the change-history logging around them stays as it is. I am not adding compatibility aliases to the enum, because that would keep the two names for one value I'm trying to remove. Before building, I still need to search the whole project for other uses of NewRecord and UpdateRecord, including comparisons inside InsertUpdateRecord implementations such as the rsMain checks, so none are missed. A test should save one nominee that already exists and one that is new. It should confirm the first updates its row, the second inserts a row, and the change-history entries are unchanged.